The test summaries and comments across the Meta and Hub job tests carry tags like "U17-U20", "U18" and "U1". These tags mean nothing to someone reading the tests alone. The comments should describe the behaviour in plain words, so each test explains itself without an outside numbering.

The ChampionJobsTests class summary opens with "U17-U20:". The comment before the awakening check says "U18: the result's flash turns the portrait into the awakened champion." The other test classes follow the same pattern. GachaJobsTests is tagged U21, ShopJobsTests U22, and MainHubTests and its facts use U1 and U34. These codes point to a numbering outside the code. That numbering isn't kept with the tests, so the tags can go stale and add nothing. The text after each tag already says what the test covers.

I'll keep it simple and drop the tag prefix, leaving the rest of each sentence as is. I'll capitalise the first word so it still reads as a sentence, for example "The champion inventory..." and "The result's flash...". Where a tag named a feature, as in "U1 challenge widget", I keep the feature name, giving "The challenge widget". Other comments may still point at outside numbering; MainHubTests mentions "issue 11", and I probably leave that alone. Only comments change, so no test behaviour changes and no new test is needed. A build and the existing test run should pass as before.